When the hero profiles file has a syntax error, reloading logs that it is unreadable and then replaces it with the built-in defaults, so whatever the user had edited is lost. The broken file should be kept beside the fresh defaults as a ".old" copy, and the warning should say so, so that a typo never costs someone their work.

Today the profile loader catches any exception while reading, logs "is unreadable (…); built-in defaults are used", sets profiles to null and falls into the "no file" branch. That branch writes Defaults() straight over the same path, so the broken content is gone. I plan to track a broken flag in the catch and copy the file to path + ".old" just before writing the defaults. I use File.Copy with overwrite rather than a move, because the write that follows replaces the original anyway, and overwrite lets repeated failures work. Because the copy sits in the same try as the write, a failing copy probably skips the write and leaves the user's file where it was, which is fine. A missing file or an old-format one is not flagged, so nothing gets parked in those cases.

In the test for the unreadable JSON, I check that the ".old" file holds exactly the truncated text that was written. The finally block must also delete the ".old" file so it does not stay in the profiles folder after the test. I am also adding a check in the click test: an attack-move armed with Q and confirmed by a left click should give every hero an AttackMove order.